In GuestAIManager's Awake, the two child counts are held in locals named count1 and count2. The names say nothing about what each one counts, so readers have to trace back to see which loop fills guests and which fills tilemaps. They should get names that say so, with behaviour left as it is.

Awake walks guestHolder's children to fill the guests array with GuestAI components. It then walks tilemapHolder's children to fill tilemaps with Tilemap components. Each pass caches childCount in a local, and those locals are called count1 and count2. The numbering only tells you the order of the loops, not what they count. So when reading either the array size or the loop bound, you have to look back at which holder the number came from. I'm renaming them to guestCount and tilemapCount, which match the arrays they size.

Both are method-local, so nothing outside Awake can refer to them, and no other code needs to change. I'm keeping the two separate loops and their structure as they are. A shared helper would mean more change than a naming issue justifies. Behaviour stays identical: same array sizes, same bounds, same GetComponent calls. Any existing scene or play-mode check should pass without edits.